Ray intersection against bounding spheres and cylinders reports hits that lie behind the ray origin. A sphere entirely behind the ray counts as hit, and a ray starting inside a sphere gets a negative distance. Rays should only hit what lies ahead, and from inside they should report the exit distance. This is issue 12.26.

Right now `BoundingSphere.IntersectRay` takes the smaller of the two quadratic roots and returns true whenever the discriminant allows a solution. That smaller root is negative when the origin is inside the sphere, and both roots are negative when the sphere lies behind the ray, yet it still reports a hit. `BoundingCylinder` has the same flaw. It checks `h1`/`h2` against the height range and keeps the smaller `t`, but never checks that `t` is non-negative, so a cylinder behind the ray can be picked up. For the sphere, I keep the minimum root, fall back to the maximum when the minimum is negative, and return true only if the result is at least zero. Otherwise it falls through to the existing miss path. For the cylinder, each root also needs `t >= 0` before it is accepted.

The tests should cover three cases. A ray from the centre of the sphere should hit at distance 2. A ray starting at x=5 and pointing away should miss. A cylinder ray starting at x=-10 and pointing left should miss. The existing front-hit assertions should keep passing.